Many Ebx types' GetHashCode overrides hard-code the FNV seed and prime themselves. They spell them in different ways: -2128831035, (int)2166136261, 16777619, 0x1000193. The math is the same everywhere, but the repeated literals are easy to mistype and hard to audit. The seed and prime should be defined in one shared place so every hash uses exactly the same values.

In this file, GetHashCode is one long nested expression. It starts from unchecked(-2128831035 * 16777619), and for each field in turn it multiplies by 16777619 and XORs in that field's hash: Position, Strength, Hardness, MicroVariation, Id, VariationRate, Radius, Groups, Variation, FieldFlagChanged0. The sibling Ebx types use the same scheme, but the constants are written differently. Some use -2128831035, some use (int)2166136261 cast inside unchecked, and one uses 0x1000193 for the prime. Those forms are equal bit for bit, but nothing enforces that.

I will reference shared FNV1Hash.Init and FNV1Hash.Prime everywhere, not tidy each file's literals separately, so a typo cannot creep in. Init must be the int -2128831035. Prime must be 16777619. Both should probably be const, so the unchecked expression here still compiles and keeps wrapping on overflow. I'm keeping the field order and the single-expression form so every hash value stays the same. The other generated types change the same way. A test should check that the hash values are unchanged and that Init and Prime equal the old literals.